The managed wrapper classes in the DalbeZa namespace (datemap, deliveryaddress, DeletedRecords, CustomAlert and others) route every native call, including the delete in their disposal path, through a helper class named __ThunkHelpers. The native entry points they need are exposed from a different class, so these wrappers no longer line up with the helpers that exist. The getters, setters, RemoveSpacePadding, AddSpacePadding, Initialise and disposal should reach the real helper entry points and behave exactly as before. That keeps the wrappers building and usable, and makes sure native memory is still freed on dispose.

Each wrapper holds a raw pointer in __native and forwards every member to a static helper. For datemap, GetDay, SetDay, GetMonth, SetMonth, GetYear and SetYear, along with RemoveSpacePadding, AddSpacePadding and Initialise, each call __ThunkHelpers.datemap_* with that pointer. Each is followed by GC.KeepAlive(this), so the wrapper stays reachable until the native call returns. Disposal copies the pointer, nulls __native and calls __ThunkHelpers.delete with a size argument, which is 6U for datemap. The native helpers these names refer to are exposed on Module1, so the __ThunkHelpers qualifier no longer reaches them.

The narrowest fix is to change only the qualifier. Every call goes to the same member name on Module1 with the same arguments. The size constants passed to delete stay as they are, and so do the KeepAlive calls, the null-check-then-null ordering in disposal, and the return types. I considered a small forwarding class still named __ThunkHelpers that passes everything on to Module1. I'm not doing that because it keeps two names for one set of entry points and hides which one is real. Before editing, I still need to check that every datemap_*, deliveryaddress_*, DeletedRecords_* and CustomAlert_* member, plus delete, exists on Module1 with matching parameter and return types. A mismatch such as short versus int, or sbyte versus byte, would either fail to compile or quietly change behaviour.

The same edit has to cover every wrapper in the namespace, not just datemap. It also covers the indexed DeletedRecords accessors, which pass the index through with no managed range check, and those stay that way. A reasonable test creates a datemap, sets the day, month and year, reads them back and disposes it. It should do the same for a DeletedRecords element accessor and a CustomAlert field. It should also check that disposing twice does not call delete a second time, since the second pass finds __native already null.